Two problems affect saved landscape attributes on the sheet view.

First, a user may have saved a primary attribute that the server no longer offers. When the attribute selectors then fill their slots, a primary slot with no row left to hold can overwrite the first secondary row, and one of the user's saved secondary attributes is silently lost.

Second, if the feature and attribute option requests fail, the page misbehaves instead of carrying on. In that case the sheet should still load with the user's saved attributes, no selectors should be shown, and the saved settings should stay exactly as they were.

The attribute slot component updates the stored landscape list in place. For a secondary slot, it adds an offset equal to the number of rows whose CarriageWay starts with "P". Before writing, it checks that SlotIndex + offset is less than attributes.Count. That check only prevents writing past the end of the whole list. It does not prevent writing past the end of the slot's own carriageway. Suppose primary attribute 99 has gone and the saved list drops to 14 primary rows followed by secondary 101–105. The fifteenth primary slot has SlotIndex 14 and offset 0. Fourteen is less than the list length, so that slot writes into position 14, which holds secondary 101.

The fix is to compare SlotIndex with the number of stored rows whose CarriageWay starts with the slot's own CarriageWay. The write position stays attributes[SlotIndex + offset]. Slots beyond a carriageway's rows are still ignored rather than appended, so the list keeps a fixed length. The difference is that the primary section can no longer spill into the secondary one.

For failed requests, FeatureOptionSelector takes the feature options from GetSuccessfulReturnValueOrDefault(). When the request fails, that is probably null. The first-use defaults that follow enumerate this list. I will fall back to an empty sequence, so a failure behaves like a server that offers no features. How the attribute selector reacts to its own failed request still needs a look, but the expected outcome is clear: the attribute selector should not render at all, and the saved attributes must not be rewritten.

I will add two tests to SelectorTests. Seeding local storage there needs BrowseTests.SaveSettings, so that helper becomes internal.

The first test saves primary 1–14 and 99 plus secondary 101–105, opens 00000901__ at scale 1, and waits for 20 selects under #attributeOptionSelector. It then asserts the saved order 1–14 followed by 101–105. This shows that 99 is dropped and no secondary row is overwritten.

The second test makes /api/Feature and /api/Feature/Attribute fail and saves primary 1–15 plus secondary 101–105. It fires onload on the sheet buffer, then asserts several things:
- the buffer's data carries latts listing all twenty IDs;
- moveSVGFromBuffer is invoked;
- there is no #attributeOptionSelector and no feature button;
- the saved list is still the full twenty.